The OpenType table readers take parameters whose names say nothing about what they hold. The hmtx reader uses `previousAddress`, `outputMap` and `containerSet`, yet these are really the table length, the number of horizontal metrics and the font's units-per-em. This makes the advance-width scaling hard to follow and easy to call with arguments in the wrong order. Give these parameters meaningful names with no change in behaviour.

In `OtfHmtxTable.Read` the first uint is only used to check that the table fits in the stream: position plus that value must not run past `stream.Length`. So it is the table length. The second value sizes both width arrays and bounds the loop, so it is the count of long horizontal metrics. The third is the divisor when an advance width is scaled to PDF's 1000-unit text space, so it is units-per-em. I'll rename them to `tableLength`, `metricCount` and `fontUnitsPerEm`. Renaming is better than adding comments, because the misleading names are what confuse callers. The signature types stay as they are, so call sites compile unchanged.

The same confusing names appear in the loca, hhea, maxp, head, glyf, cff and cmap readers, and in the cmap encoding-record lookup helpers. I'll rename those too so one vocabulary runs through the whole family. In loca the two ints play different roles from hmtx: the first is the index-to-loc format and the second is the glyph count. That is exactly why the old names were risky. Logic, bounds and the `+ 0.5` rounding stay as they are. Since only names change, the existing font-loading tests should pass unchanged. A useful extra test would fix the scaled widths for a font whose units-per-em is not 1000, so that any later swap of arguments shows up.